When a manual fare has stop-overs, the stop-over entry sent to the host names the wrong segments. It uses the grid's SegNo value and not the fare segment's position (1..n). This can mark stop-overs on the wrong legs and produce wrong reissue pricing. Stop-overs should be numbered the same way the FBUFB fare-basis entries are.

The loop over grdManualFare rows reads segment_key straight from the SegNo cell. It then builds the stop-over command from that key and the stopover cell. The FBUFB entry later in this method numbers fare segments 1..n instead. So when SegNo does not match a segment's position among the fare rows, for example after rebooking or with gaps, the stop-over lands on a different segment than its fare basis. I'll keep a short counter, fareSegNum, outside the loop. For each row with a non-empty SegNo I increment it and use it as segment_key. Rows with an empty SegNo keep the empty key, so they don't move the numbering.

This assumes FBUFB skips the same empty-SegNo rows. I should check that the two counts really match there, rather than assume it. A test should use a grid whose SegNo values are not 1..n, include a blank row, and put a stop-over on a later segment. The resulting command should carry the positional number that FBUFB uses.